The valve-actuation step no longer builds now that the shared dispensing definitions use new names. The trigger modes are now DOT_NORMAL, DOT_TIME, DOT_DIST, LINE_NORMAL, LINE_TIME, LINE_DIST, DOT_VECTOR and DOT. The Chinese UI language is `LanguageEnum.Chinese`, and a step's root node is an `OperationType.Command`. The Actuate step should use these names and keep working as it does now. That means the same Chinese and English captions, the same value limits for each trigger mode, the same defaults, and the Count and on/off distance settings still shown only for the search-style trigger.

The Actuate step turns itself into a TreeListNode in `ToNode` and reads edits back from the node tree. Both paths are written against the old names. The trigger enum had Manual, Auto, TimeSpan, TimeSpan2, DistSpan, DistSpan2, CounterSpan and Search. The Chinese branch was chosen with `LanguageEnum.DaoDao`, and the step's root node was built as `OperationType.Get`. The shared definitions now use other names. `CmpareMode` is DOT_NORMAL, DOT_TIME, DOT_DIST, LINE_NORMAL, LINE_TIME, LINE_DIST, DOT_VECTOR and DOT. `OperationType` has None, Command, Position, InputTextBox, Z_dispensing and DispensingTest, so there is no Get. The Delay step is moving to `LanguageEnum.Chinese` and `OperationType.Command` as well, so this file is the same kind of fix.

I map the trigger names by meaning. Manual becomes DOT_NORMAL and Auto becomes LINE_NORMAL; both only allow a zero rate. TimeSpan becomes DOT_TIME and TimeSpan2 becomes LINE_TIME. DistSpan becomes DOT_DIST and DistSpan2 becomes LINE_DIST. CounterSpan, which uses pulse units, becomes DOT_VECTOR. Search becomes DOT. The new enum's comment describes DOT as a time-compare pulse train of Count pulses. That fits Search being the only mode that carries Count, OnDistance and OffDistance under the Cmpare node. The root node becomes `Command`, which the new `OperationType` describes as a step's root. `Position` and the others are meant for points and text values, not step roots.

I could leave some old names in place and add aliases to the enum instead. I would rather not. The shared enum's comment says the values other than DOT are cast straight to `YKM_CrdCmpareMode`, so extra members with duplicate values would make that cast and any switch over it confusing. Renaming the uses keeps one name for each mode. The behaviour stays the same.

Some behaviour has to survive the rename exactly. DOT_NORMAL and LINE_NORMAL still reset `TimeDistRate` to 0 while the node is built. The time modes still allow up to 10000 in ms units. The distance modes and DOT allow up to 1000 in um. DOT_VECTOR allows up to 100 pulses. In the read path, Count, OnDistance and OffDistance are parsed only when the mode is DOT, and in every other mode they keep their Init values. `Init` defaults to DOT_NORMAL, the new name for Manual. The comments that name modes get the new names too, so they don't point at members that no longer exist.

One thing needs a real check, not just a rename. The Cmpare node stores `(int)this.Mode` and the read path casts `node.Value` back to `CmpareMode`. If the new enum's numeric order differs from the old one, saved programs or open editors would load a different trigger than before. I need to compare the old ordinal of each mode with its new one. I also need to find any persisted data or hardware calls that depend on those integers. The same goes for the `CmpareModeStr` captions, which have to line up index by index with `GetEnumValues<CmpareMode>()`.

A test should build an Actuate in each trigger mode and check the `TimeDistRate` limits and units for each. It should check that the normal modes force the rate to 0, and that only DOT adds Count, OnDistance and OffDistance under Cmpare. It should read a tree back and check those three values are ignored outside DOT. It should confirm that Init gives valve 0, value 1, DOT_NORMAL, one line and one count. It should check the root node is a Command with the Chinese caption under `LanguageEnum.Chinese` and the English caption otherwise. Finally, it should round-trip each mode through the integer node value.